Tapping a hero's trait that is still at level zero, in the skill tab of the hero detail view, fails. The cost lookup throws, so the trait's details never show. A level-zero trait should show its details like any other: its name as "Lv.0 " followed by the trait name, and no cost, since level zero has no gold entry. It should not break the view.

HeroSkillView fills in the selected trait's name and description, then looks up its MsgTraitCost by parsing Slot_id. It colours and prints Need_gold[trait.Level - 1]. The comment beside it already says gold is indexed by level minus one, so level 0 would throw: it reads index -1. The fix is to guard that lookup. When trait.Level is above zero, the cost label keeps its current colouring and value. Otherwise it is set to an empty string, so no stale cost from an earlier trait stays on screen. Clamping the index to entry 0 would be the wrong fix, because it would show a price that does not apply to level zero. I'll reword the comment to match. Everything after, such as objVip and the Is_active branch, stays as it is.

For the test, I set every hero's second trait to level zero on the server before signing in, and restore the old levels in a finally block. Then I open the hero list, switch to the skill tab, and wait for the initial cost to appear. Next I walk the skill grid, probably stopping at the first level-zero cell, and tap it. The test should pin down that the name label reads "Lv.0 " plus the skill name and that the cost label is empty.